The chart panel's indicator lines are bound to the chart's views, and indicators can be added from a tap on the UI thread. Today the panel fills and clears that collection synchronously on whatever thread builds or disposes it. Its guard only insists on the main thread, so it does not catch changes made off the UI thread, and the views can see changes from a foreign thread. Indicator lines should be populated at construction and cleared at disposal on the UI thread only, and any change from another thread should be asserted against.

The panel view model's constructor subscribes to _indicators.Changed and then calls OnIndicatorsChanged directly. Dispose unsubscribes and calls ClearIndicatorLines inline. Both therefore touch _indicatorLines on the constructing or disposing thread. That collection is the one the chart's views follow, and it is an ObservableCollectionWithAsserts that asserts ThreadAssert.IsMain on every insert, remove, set and clear. The main thread is not necessarily the UI thread, so these assertions let cross-thread mutations through, and a view can get change notifications off the UI thread.

I'll keep the IUIThreadDispatcher that already arrives in the constructor in a field, _uiThreadDispatcher. The initial OnIndicatorsChanged call and the ClearIndicatorLines call in Dispose then go through ExecuteAsync with DispatcherPriority.Auto, with a comment explaining why. In the collection I'll switch the asserts to ThreadAssert.IsUI and update its summary, so any remaining wrong-thread write gets caught. I'm not changing the Changed handler itself. Whether the indicators raise Changed on the UI thread still needs a look, and the new asserts will surface it if not. I'm not wrapping everything in a lock because the collection drives bindings and must only change on the UI thread.

The ordering needs care. The dispatched fill can run after Dispose has already queued its clear, or after Changed has fired, so the lines may be briefly empty after construction. Queued work is probably run in order, which would leave the final state cleared, but I should confirm what DispatcherPriority.Auto does when the caller is already on the UI thread. A test should construct the panel and check that lines appear once the dispatcher drains. It should also check that disposal leaves the collection empty, and that a mutation off the UI thread trips the assertion.